When the version checker starts, it installs an update whenever the recorded download state says the download is complete. If the downloaded update file is missing, the install step is attempted anyway. It should install only when the file is actually there. Otherwise it should go back to the normal check-and-download path, so a missing file does not block updates.

Right now Main reads the version-check state with VerChkRead, creates the version file, and goes straight to new Update().AppUpdateProc() whenever GetDownloadState() returns DLSTATE.COMPLEATE. The state is only a record, and the zip it points to can be missing from the update folder. Someone may have deleted it, or a previous run may have removed it. In that case the install runs without a file, and the download branch in the else path is never reached. I want the install branch to also require the file to exist at Common.GetFolderPath(Common.PATHTYPE.UPDATE) plus Update.verchk_zipfile, which means adding System.IO.

I am putting the guard in Main rather than resetting the state inside AppUpdateProc. That way, with no file, we simply fall through to the existing scheduled check and download. Whether a stale COMPLEATE state then gets overwritten properly by the download path still needs a look. A test should run the real exe with the state set to COMPLEATE and no zip present, and check that it downloads from the file-based server instead of installing.